The settings views import beam-screen namespaces (sub-beam, summary, cross-section library) and others they never use, which ties settings to the beam editor. They should depend only on what they actually use, so the frame editor can reuse them cleanly.

SettingsView, like its sibling SettingsScrollView, imports ixsavo.view.subbeam, ixsavo.view.summary, ixsavo.view.crosssections.library, jalrofen.drawing.colors, ixtaro.stores.properties and ixtaro.validation. As far as I can tell, nothing in the class refers to them. Those imports make the settings code look coupled to beam-only screens when it is not, and they get in the way of moving frame work into its own client layer. I'm dropping them and keeping only the namespaces the class really uses. If the build fails, that shows which imports were actually needed.

I'm also changing the userContext initializer from null to default, the same way in all four settings views. If user_context is a reference type, nothing changes at runtime, because default is still null. If it is, or becomes, a value type, the initializer still compiles. Either way, the settings views still need a compile check. A light test should confirm that a freshly built SettingsView starts with a default userContext and still renders with the theme and title handling unchanged.